When the start index points at the last entry of the destination list, that entry is never considered for syncing. Also, when the source holds more Add/Update/Original records than collected destination slots, conversion reads past the index array and fails. Syncing should cover the last slot and stop cleanly when slots run out.

Right now the guard in CUser is `intStartIndex < destList.Count - 1`. When intStartIndex equals destList.Count - 1 the whole block is skipped, even though the loop inside already runs `i <= destList.Count - 1`. So a start index on the final element gathers no slots. Making the guard `<=` brings it in line with the loop bound. The empty-list case still skips, because Count - 1 is -1.

Later on, every source record flagged Add, Update or Original consumes `intIndex[SourceCount]` with no check against ArrayCount. If there are more such source records than collected slots, or no slots at all, the index goes out of range. I want to stop when SourceCount reaches ArrayCount, not throw. I still need to confirm that the break leaves the enclosing loop and not only the case. Tests should pin down a start index at the last element, and a source with more qualifying records than slots.